The Phainon HUD gauge component is full of bare numbers that duplicate values the code already treats as named. Array sizes and loop bounds hard-code 12, 7 and 6 for nodes, emblem pieces plus extra dots, and diamonds. The special skill icon is found by a literal index 3. The ring size repeats 106 even though a comment says it matches the layout value. Fade, breathe, pulse and flash timings are scattered inline. If any count or timing is tuned in one place, the others silently drift. I want every one of these to read from a single named source, with on-screen behaviour exactly unchanged.

Right now the component sizes its per-node arrays (nodeRects, glowImages, emptyImages, activeImages, nodeLit, nodeActive, nodeFlash) with a literal 12. The emblem arrays use 7 and diamondImages uses 6. The loops in the layout pass, in the horizontal-reach measurement and in the per-frame update repeat those same literals. The emblem loop also splits pieces from dots with a literal 4. The doc comment already says the sizes match Nodes, EmblemPieces + ExtraDots and Diamonds, so the names exist but the code does not use them. The mount code likewise reads skillIcons[3] and sets sizeDelta to 106 while its comment points at Layout.HsrRingSize.

The problem is drift. If someone changes the node count or the number of emblem pieces, the arrays and the loops can disagree, and that produces index-out-of-range errors or nodes that never get updated. The timing literals have the same issue. The 0.25 used for group fades appears four times: ring, crown, emblem and eidolon. The star fade uses 0.25 and 0.17. The root window uses 0.3, 0.17 and 0.3 for exit, hidden and shown. The breathe uses 0.25 to 0.6 over 1.2 s. The Khaslana pulse uses 5 s, 0.5 s, 0.45 and 0.6. The node flash uses 0.12, 0.85 and 0.35, and the emblem pulse uses 0.06. Tuning any of these means hunting through the update method and hoping each copy is found.

I am going to replace each literal with a named constant whose value is identical. That makes this a pure refactor. The counts become Nodes, EmblemPieces, ExtraDots, Diamonds and SpecialIconIndex. The ring size becomes Layout.HsrRingSize. The timings become ExitFade, HideFade, ShowFade, GroupFade, StarFadeIn, StarFadeOut, BreatheMin, BreatheMax, BreathePeriod, PulseBelowSeconds, PulsePeriod, PulseActiveMin, PulseGlowMax, FlashRise, FlashPeak, FlashDuration and EmblemPulseAmplitude. I could instead derive sizes from Layout.NodePositions.Length and similar. But the arrays are field initializers that should not depend on layout data, and the existing comment already names the count constants, so constants are the natural fit.

Each of these names has to exist in the class with exactly the current value: 12, 4 and 3, 6, 3, 0.3, 0.17, 0.25 and so on. Nodes, EmblemPieces, ExtraDots, Diamonds and Layout.HsrRingSize are probably already defined, given the comments. The timing names still need a look, and any that are missing must be added. EmblemPieces has to be 4 and ExtraDots 3, because the dot split depends on i >= EmblemPieces and the ExtraDotPositions index is i - EmblemPieces.

I am leaving some adjacent literals alone for now. These are the 0.23 in the flash fall, the (breathe - 0.25f) / 0.35f normalisation used for the crown and emblem scale, and the Scourge threshold of 4. Their values still agree with the new constants: 0.35 − 0.12 is 0.23, and 0.6 − 0.25 is 0.35. So behaviour does not change. The comment examples, such as t = 0.06 giving 0.425, remain correct.

A test should pin down that nothing visible moves. Array lengths should equal the constants. The mounted root should be 106×106 and parented to skillIcons[3] when that icon exists. Flash glow should peak at 0.85 at 0.12 s and end at 0.35 s. The breathe value should stay within 0.25 to 0.6. Group alphas should take 0.25 s to cross fully. Hidden mode should fade the root over 0.17 s, and exiting and shown modes over 0.3 s.